The screen-capture code in the business card form class still carries leftovers from an older GDI BitBlt approach. There is a BitBlt declaration that nothing calls, and both capture routines take HDCs from the control's and the bitmap's Graphics objects without ever using them. The actual copy is done by CopyFromScreen on a throwaway Graphics that is never disposed. A stale comment still explains a SRCCOPY code that is no longer passed anywhere. The capture should use only managed GDI+. The thumbnail and the printed image should come out the same as now. The same cleanup is wanted across the other capture sites in the project.

Both capture routines in clsShowBusinessCardForm follow the same pattern. They create a Graphics from the control with CreateGraphics and build a bitmap that takes its resolution from it. They wrap that bitmap in gr1 via Graphics.FromImage. Then they call GetHdc on both the control graphics and gr1, storing the handles as SrcHandle and DestHandle. The pixels are copied by calling Graphics.FromImage(PanelImage).CopyFromScreen a second time, which creates another Graphics over the same bitmap. Afterwards the code clones the image, calls ReleaseHdc on both handles, and disposes everything except that second Graphics. The class-level BitBlt Declare has no callers. The comment about &HCC0020 describes an argument that is never passed.

The HDC handles are the leftover from BitBlt. Holding an HDC on gr1 locks that Graphics against GDI+ drawing until ReleaseHdc is called. That is probably why the copy was routed through a fresh Graphics instead of gr1. So the dead handles cause two problems: a Graphics that is never disposed on every capture, and a pointless lock on the control's device context.

I could keep the handles and just dispose the extra Graphics, but that keeps unmanaged state for no purpose. I could also go back to calling BitBlt, but CopyFromScreen already does the screen copy and the rest of the code was moved to it. The cleaner fix is to drop GetHdc and ReleaseHdc entirely, call CopyFromScreen on gr1, and keep the existing dispose sequence. That sequence disposes _Graphic and gr1, and disposes PanelImage after cloning it. The control graphics is still needed, because the Bitmap constructor takes its resolution from it.

The capture semantics stay the same. The source is still the control's PointToScreen origin and the size is still its width and height. In the print routine, the branch that picks between the fresh capture and Thumber.jpg is unchanged. The same removal applies in clsBusinessCardPrint, where its comment about ReleaseHdc ordering and the DoEvents comment that mentions BitBlt also need updating. In Form1a, the public shared BitBlt DllImport, the SRCCOPY constant and the hdcSrc and hdcDest handles go. Both Form1a capture paths switch to the Graphics they already created. Before deleting the shared BitBlt, I still need to check that nothing else in the project calls it.

A test should check a few things. Capturing a known-colour control should produce a bitmap of the expected size with the expected pixels. Drawing on gr1 after the capture should no longer throw. Repeated captures should not leak GDI handles. The print path should still fall back to Thumber.jpg when Form1a is not active.